The shared enums the client builds against have been renamed. In FENROBEXType, the string member is now STRING, with UINT1, UINT2, INT4 and UNKNOWN alongside it. PQZStatus and DataBaseStatus members were renamed the same way. The time-zone configuration view model still uses the old FENROBEXType.StringType name, so the client no longer compiles. It needs to build again with the same behaviour as before.

This view model refers to FENROBEXType.StringType in three places. Two are the checks that skip an empty-string NoValue: one when translating the stored time zone into its display form, and one in the setter branch that falls back to TimeZoneInfo.Local when the current value is null or empty. The third is the type passed when building the FENROBEXValueWithDisplayName for the local zone's Id and DisplayName. That member no longer exists, and the matching member is now STRING, so I rename all three uses. I am not adding an alias or a mapping layer, because the rest of the client is moving to the new names too. The enum-based view model switches on UINT1, UINT2 and INT4, and the components tree builds its DisplayName parameter with STRING.

The rename must not change behaviour. The NoValue comparison should still treat an empty string as "no value". The default local zone should still be created as a string-typed value. Other files are probably still on the old names and need a search. The build is the main check. A test should pin down that an empty NoValue(STRING) still triggers the local-time-zone default.